Charging a unit that sits on a garrison point should cost the attacking unit one figure before the melee starts. The survivor should hold the garrison hex, and the AI kill total should reflect the figures the attacker lost. This is not pinned down by a test today, so it could break unnoticed.

I want a test that drives this rule through the real input path rather than calling melee code directly. From the Arcola France load, I take the unit on oHexTile21, place it next to the defender on oHexTile55, and flag oHexTile55 as a garrison point. Then I select the unit and press F to charge. Shortly after the click, about 0.15 seconds, the attacker should already be down to 3 while the defender is still at 4. That shows the figure is taken when the attacker enters the marker, before any melee roll. The attacker probably starts at 4, but that is worth confirming.

After waiting a few seconds, the melee should have rolled until one side is gone, as the existing test expects. The remaining unit must be the one found on oHexTile55. If the attacker wins, it advances into the hex; if the defender wins, it stays there. The AI kill total should equal 10 times the attacker's lost figures (4 minus its strength), which counts both the garrison cost and the melee losses. One thing to check is reading strength on a destroyed unit, since the null check follows Unity's rules but the field should still hold its last value.